The alert thresholds (30 for yellow, 75 for red, 100 for full) are written as bare numbers throughout the mod's cop logic. That makes the tiers hard to read and easy to get out of step when tuning. They should be named once and used consistently, with behavior unchanged.

In this main loop, a cop starts tailing the player when co.Alert.Level is at least 30, there is an investigation, the cop can see the player, and the player is on foot or their vehicle is moving faster than 0.5. Whether to call TailPlayer then depends on a 75 check combined with the INI red and yellow alert ranges. The same 30, 75 and 100 values show up in the investigation logic, the alert calculation, the blip colours and the cop spotting code. Nothing ties them together, so changing one tier risks missing a copy.

I'll refer to named AlertLevel values for the YELLOW, RED and FULL tiers, probably constants, since Level is still compared and added to as an integer. I'll keep the operators exactly as they are: >= in most places and == FULL where it is used. I won't touch the precedence of the mixed && and || in the range check, so the meaning stays the same. No values change, so a test only needs to confirm that the same thresholds trigger tailing, blip colours and interrogation as before.